Converting production registers from the business-logic model to the HAL model throws a null reference exception when the business-logic production registers object itself is null. For example, this can happen when PhoenixConfig has no production registers configured. The conversion should instead produce an empty result: no general units and an empty Programs list, never null.

Right now the transformation builds `halUnits` and assigns it to `halProdRegs` before reading `blProdRegs.GeneralUnits`, and builds and assigns `halPrograms` before reading `blProdRegs.ProgramUnits`. It then dereferences `blProdRegs.GeneralUnits` and `blProdRegs.ProgramUnits` directly. The code already allows `ProgramUnits` to be null, which the comment about PhoenixConfig states, but it assumes the parent object is always present. When `blProdRegs` is null, the first access throws. Making those two accesses null-conditional fixes this. With `blProdRegs?.GeneralUnits`, `Convert` receives null. I should confirm that overload handles a null list by returning an empty sequence, since it probably already does for missing general units. The `?.ProgramUnits != null` check skips the loop, so `blProdRegs` inside the loop is never null.

I prefer this to an early return because the existing comment promises that Programs is an empty list, never null, and falling through keeps that guarantee. A test should pass a null `blProdRegs` and assert that both lists are non-null and empty.